When a band change releases an output that was held off by a Constraint, that output stays marked as constrained ("c") instead of being reset to "*". Because of this, it is never cleared by the reply to the new band, only by a later keep-alive resend, if at all. Constrained outputs should return to off as soon as the band changes, like any other output.

On a band change, the code first resets the requested status bytes of outputs assigned to the radio. For radio 1 it sets RequestedStatusByteR1 to "*" where AssignedStatusByte is "1". In SO2A, when radio 1 is active, it also resets outputs assigned "2" on R2. Radio 2 mirrors this. An output whose AssignedStatusByte is "c", held off by a Constraint, matches neither check. So its requested byte keeps whatever it had, and the new band's reply does not return it to "*". The "else if" also means only one of the two resets can apply to a given output.

I'll treat "c" as belonging to both radios. It is reset on the radio being changed, and also on the other radio under the same SO2A and active-radio condition. I'm turning the "else if" into a separate "if" because a "c" output needs both resets to be possible. I still need to check that this does not disturb the other radio outside SO2A.

The existing J11 test gets a second band, FREQ3, on output 3. It tunes to 1420000 and confirms relay 5 reads r1 and relay 6 reads c. Then it tunes to 710000 and waits for relay 3 to read r1 while relay 6 no longer reads c. It asserts relay 6 reads "*". The wait is 12000 ms, meant to catch the reply to the new band itself, before any keep-alive resend.